With the on-screen joysticks enabled on mobile, the intended split is that the right stick rolls the ball and the left stick orbits the camera. The code comment says the right stick turns the camera, so the binding is unclear and nothing checks it. Tilt control is also unchecked: small tilts should do nothing, and larger ones should push the ball. Both behaviours need tests so they stay as intended.

In `BallController`, the mobile branch with `Menu.userjoy > 0` adds `RotateTouchPad.position.x` to the static `x` angle and subtracts `RotateTouchPad.position.y` from the static `y` angle. Its comment says the right stick orbits the camera. How `RotateTouchPad` and `MoveTouchPad` get assigned today still needs a look, probably the inspector. That leaves the mapping easy to get backwards. I want `Start` to look up the scene's "LeftJoystick" and "RightJoystick" objects by name. `RotateTouchPad` should come from the left one and `MoveTouchPad` from the right one. I also want the comment fixed to say the left stick orbits. I prefer this to trusting scene wiring, because a lookup by name can be tested.

The tests should pin down what the user feels. With joytype=2, a touch 7/8 of the way up the right pad for two frames should give a Z velocity of -0.525. Forward is -Z because the camera faces 180 degrees. After release, a touch on the left pad should move the camera. With joytype=3, a tilt of -0.5 Z should leave the ball still, and a tilt of -0.8 should give -0.54, which is 0.9 forward over two frames. That pins the dead-zone edge from both sides.